Player combos stop after the first hit. Pressing punch or kick again during a chained punch, a finisher or a spin kick does nothing, so a long combo never comes together. The combo should keep chaining through each of these follow-up moves, the same way it already does from the opening punches and kicks.

Today only animations 2, 3, 5 and 123 are marked in AnimationPlayerControl. That flag is what lets a playing animation read the buttons, so a press during the first punch or kick chains the next move. The moves it chains into are the punches 49 and 50, the finishers 40, 137, 138 and 142 that a long punch chain ends in, and the spin kicks 41 and 71 that a kick chain turns into. None of these are flagged, so once one starts the player's input is ignored until it ends, and the chain breaks. The fix is to add those indices to the same loop and to update the comment so it names each group. I could have given each one its own table entry, but the existing loop is the simpler place.

Some of these numbers also appear in the looping table in another file (40 and 41, for example). That table serves AI-driven moves, and it probably does not clash with the player-control flag, but I want to check it. A test should run a punch chain and a kick chain with repeated presses. It should then check that each follow-up and each finisher is reached, and that the hurt and knocked-down animations still do not strike.